When the member block is placed with rows and columns swapped, the copy comes out untransposed, even though the code says it should transpose. A merged destination can also block the paste. The block should land transposed and overwrite any merged cells in the way.

Right now the controller builds memLocRng with RowCount and ColumnCount swapped and then calls tmpFullRange.Copy(memLocRng) with only defaults. That means transpose is false. The comment says this Copy "is expected to transpose" and that merged cells get overwritten, but nothing in the call asks for either. So the pasted shape doesn't match the swapped destination, and a merged region there can reject the paste. Transpose already exists as a Copy parameter, so I only need to pass it. Handling merged cells needs a new capability. I'm adding an overwriteMerged flag on the abstract Range.Copy, defaulting to false so existing callers are unaffected. The Excel-backed and MVC implementations unmerge the destination before pasting. The wrapper that calls PreAccess forwards the flag. The stub that throws NotImplementedException keeps throwing. Other implementations probably need checking too.

I'm putting this in Copy instead of calling UnMerge in the controller so that every caller gets the same behaviour. A test should confirm that the pasted cells are transposed and that a merged destination ends up unmerged and filled.